Opening the booking grid for a schedule that runs past the end of a month fails. The day columns are sized from day-of-month numbers, and a late-January to early-February range yields a negative width. Separately, when existing spots carry duplicate or tied order numbers, a new spot can receive a low order number instead of the one after the last. Both should work correctly.

The row allocation in the controller sizes each row of `_bookedSlots` with `Array.Resize` to 4 + (EndDate.Day - StartDate.Day + 1). That only holds while both dates fall in the same month. For a schedule from 28 January to 3 February it gives 4 + (3 - 28 + 1), which is negative, and the resize fails before the grid opens. The fill loop already walks dates from StartDate to EndDate with AddDays, so the width should count the same days. I'll use `(EndDate - StartDate).Days + 1` and the existing `FIXED_COLS` in place of the literal 4, so the size matches the loop and the comment's cell layout. In the ord calculation, the last booked spot's Ord goes to `maxOrd` if it is larger; otherwise the `else if` replaces `minOrd` when the Ord is greater than it. That should be "less than". As written, a trailing Ord equal to the max but above the min, as in 1, 2, 2, probably lifts `minOrd` above 1 and sends the `minOrd > 1` branch down the wrong path.

The test sets a schedule with ValidFrom on 28 January 2031 and ValidToDate on 3 February. It opens booking, books one spot on the 29th, and checks that no error comes back and that SpotsCount is 1. `GetNextAvaliableOrd` is private and static, and a tied trailing Ord is awkward to produce through booking, so I call it by reflection with ords 1, 2, 2 and expect 3.